The auto-updater stops or misbehaves when anything goes wrong. If the server update list fails to download, it still goes on to compare versions. If a file download fails in the silent download routine, the error is swallowed and the routine still reports success. Progress numbering slips when a file comes back empty, and streams and responses stay open after errors. A local update list with a comment node or a repeated file name crashes parsing. Listed files should only ever be copied into the program directory. Update failures should be reported, and the updater should clean up after itself.

The entry point calls DownUpdateList with an out msg and then goes straight into CheckForUpdateList with whatever file path came back. If the list download failed, we compare versions against a missing or partial file. The fix is cheap. After DownUpdateList, a non-empty msg means failure, so I return -1 at that point. The same method already uses -1 as its failure value.

Both download loops have the same structure. They declare webRes, srm and fs inside the try block and close them only on the success path. Any exception halfway through, such as a read timeout or a file that can't be created, leaves the response and the file handle open until finalisation. That can also lock the temp file for a later attempt. I'll move the three declarations above the try and initialise them to null. A finally block will then close whichever ones are non-null. I'm choosing this over nested using blocks because each loop has an early continue for zero-length files, and restructuring around that would touch more code than needed. Calling Close a second time on the success path is harmless. The same pattern applies to CopyFile in the program that consumes this class, which leaks fsSource and fsObj when an exception is logged.

The first download loop has an empty catch, so the method returns 0 no matter what happened. I'll catch the exception and store its message in msg, and return msg == "" ? 0 : -1. I still need to check that msg is initialised to an empty string before the loop in that method; otherwise the comparison is meaningless. Because msg is only ever overwritten, one failure anywhere keeps the result at -1 even if later files succeed. That is the behaviour I want. The second loop already shows a MessageBox unless the thread was aborted, and it still returns 0. I'm not changing its return contract here.

In both loops, the fileLength <= 0 branch does continue before reaching index++. After an empty file, every later progress callback reports the wrong index. I'll increment index before that continue.

Parsing the local list assumes every child node has pic and Ver attributes. A comment node has a null Attributes collection, and a hand-edited entry might lack one attribute. Either case throws a NullReferenceException. I'll skip any node where Attributes is null or where pic or Ver is missing. htLocalUpdateFile.Add also throws on a duplicate file name, so I'll switch to assignment through the indexer and let the last entry win. That is consistent with the list being a description of the current state.

The consumer copies each listed local file with CopyFile, and the target path comes from the list. It should only copy when the target resolves inside the program directory. IsInsideFolder already does that path comparison here, so I'll make it internal rather than private and call it there instead of writing a second copy of the logic. Tests should cover these cases. A failed list download returns -1 without calling CheckForUpdateList. A thrown exception in the first loop yields -1, and a clean run yields 0. A zero-length file still advances the index passed to m_DownFile. A local list with a comment node and a duplicated pic entry parses without throwing and keeps the later entry. A target outside the program folder is not copied. After an exception mid-download, the temp file can be reopened for writing.